In the DM Central plug-in grids, such as the checked-out documents list and the all-outstanding documents list, acting on a selected row can pick up the wrong record once the user sorts, filters or groups the grid. The selected grid row should always resolve to the record the user actually sees and clicked, whatever the grid's order. Group and header rows should still resolve to nothing.

Today GetSelectedDocumentDataRow and the matching helper for the outstanding documents take curRow.RowIndex, bounds-check it against the typed table's Count, and index straight into tDocListCheckedOutAll or tAllOutstandingDoc. That only works while the grid shows rows in exactly the table's order. A sort or filter breaks the match, and the method then quietly returns some other document. The cause is treating a display position as a table position. The grid row already carries its bound data, so I read curRow.DataRow. When it is a DataRowView, I take its Row and cast it with `as` to the typed row. This ignores grid order entirely. The other idea the code suggests is translating the index through the view's sort, but that is fragile and I am not adopting it.

Edge cases: a null row still gives null, and group, header or filter rows have no DataRowView, so they give null too. This replaces the old negative-index guard. A row of an unexpected type also gives null through `as`, and callers probably already handle null. The same pattern exists in many other grid helpers across the plug-in, and I am converting those together. A test should sort the grid in reverse and check that the selected row returns the matching record. It should also check that a group row returns null.